The resume-download chain in UtilitiesV4 is built from closure classes with meaningless two-letter names: the step that compares the cached ETag with the server's, the step that clears resume state, the completion-logging step, the response dispatcher, the request sender and others. Doc comments and inline comments refer to these steps by the same opaque names, so reading or debugging the chain means tracing constructors to work out what each step does. The steps should carry names that say what they do, and comments should use those names. Behaviour must not change.

The resume logic is a set of sealed FSharpFunc subclasses bound together through Utilities.either. EtagHeaderCheck builds an etagChoice from the response header and binds it to a class named lm. lm compares cachedValue with the current ETag using string.Equals. When they differ it runs lg, which clears app state and the base directory. lt logs completion after verification. lx maps the response status to a handler, and ly sends the request with a Range header. The comments in EtagHeaderCheck say the work is handed "on to lm" and that "lm only runs when etagChoice is Choice1Of2". The range comment points to "lz". None of these names tells a reader anything.

The plan is a pure rename: lm becomes CompareEtag, lg becomes ClearDownloadState, lt becomes LogDownloadCompleteStep, lx becomes HandleResponseStep, ly becomes SendRequestStep, and the client-creation step becomes CreateClientStep. Each new name is taken from what the existing summary comments already say the class does. I'm renaming rather than adding wrapper types or aliases, because the classes are internal and nothing outside the assembly can name them. Old names would only preserve the confusion.

Several of these classes are partial and split across files. lt, lx and possibly others have a declaration in more than one file. Every partial declaration, constructor and construction site has to change together, or the parts stop merging and the build fails. In this file that means the LogDownloadCompleteStep declaration and its constructor, the new UtilitiesV4.CompareEtag(...) call in the Bind, and both comments in EtagHeaderCheck. Elsewhere it means the new lt(...) call after verification, the new lg(...) call inside CompareEtag, and the comment about the client step. I still need to search the project for any remaining references to the short names, including in strings or in reflection. The classes are marked [Serializable], so I also need to check whether anything persists them by type name.

Constructor parameter lists and field names stay exactly as they are, so the argument order at each call site is untouched. A test should pin down that behaviour is unchanged through the chain. An empty ETag fails early without touching app state. A matching ETag skips cleanup. A null cached ETag against a non-null one triggers ClearDownloadState. Completion logging still runs after verification succeeds. The project compiling is the main check that no partial half was missed.